The viewport pick filter builds its selection filter from bare DXF group numbers, 67 and 0. Readers have to depend on the comment to know what those numbers mean. The filter should say what it matches in the code itself, and the selection should behave exactly as it does now.

The filter array has two entries. One is TypedValue(67, 1), which limits the pick to paper-space entities. The other is TypedValue(0, "VIEWPORT"), which limits it to viewports. Only the comment above them explains the numbers. The fix is to use the named DxfCode members and cast them to int: DxfCode.Start for group 0 and DxfCode.ViewportVisibility for 67. Those names are a little misleading for a paper-space filter, so I am keeping the existing comment; it still states the intent. The casts keep the values identical, and the filter, PromptSelectionOptions, SingleOnly and the prompt text all stay as they are. This matches the other readability cleanups going on nearby.

A test, or a manual check, should confirm that picking still offers only paper-space viewports and rejects the model-space window viewports. It should also confirm that the single-pick behaviour is unchanged.